The Materiales form has accumulated naming clutter that makes it harder to read. It declares two using aliases, Combobox and TbtxT, that nothing needs. The field holding the group window is called ga, which tells a reader nothing. The thousands-separator handlers for the buy and sale price boxes parse the same text twice and keep a placeholder variable they never use. I want this cleaned up so the code reads clearly, as part of a wider tidy-up across the forms. Nothing visible may change: the group window and the number formatting must behave exactly as they do now.

The Materiales form keeps at most one group window open, held in the field ga. The click handler makes a new Groub when ga is null or no longer loaded. It hooks Closed to clear the field and shows the window. Otherwise it restores a minimized window to Normal and activates it. The name ga says nothing about this. I'll rename it groupWindow everywhere, including inside the Closed lambda. The lambda captures the field through this, so clearing it still resets the same field the next click checks, and the one-window rule is unchanged.

The two TextChanged handlers, tb_Bay and tb_Sale, each declare a value initialised to zero and call decimal.TryParse into it. Inside the success branch they call decimal.Parse again on the same text into a second local, textNumer, and format that. The second parse is redundant. If TryParse succeeded, Parse on the same string gives the same result. The other obvious tidy-up would be to keep textNumer and drop value. Using an inline out variable is simpler because TryParse's out value is the number I need. So each handler becomes a TryParse with out decimal value, then formatting value with "#,0" and moving SelectionStart to the end. The surrounding try block stays as it is.

On edge cases, text that does not parse, such as an empty box, still falls through with no change. The re-entrant TextChanged raised by writing Text still parses the grouped text and writes the same string back, so the recursion stops as before. "#,0" still rounds away fractions, and the caret still goes to the end. The aliases Combobox and TbtxT look unused, but I'll compile to confirm nothing in the file refers to them before removing the usings.

The same redundant-parse pattern and vague locals appear in sibling forms: the Agel TotalAgel handler, the Discount and PaidInput handlers, and the group and cashier item controls. I'll tidy those in the same pass so the project stays consistent. Any test is a regression check. Typing 1234567 into either price box should show 1,234,567 with the caret at the end. Empty or non-numeric input should be left as is. Clicking the group button twice should activate one window rather than open a second. After that window closes, a click should create a new one.